The speed bar's drop-down offers only the search that was used last. It ignores the landscape's search providers and the order and on/off choices users set on the search provider settings page, and there is no desktop search. Users should get their enabled searches in their order, followed by the desktop search and the page's own search.

This is the test support file. It holds the landscape fixture, which lists only NWBC services, and the test shell. To test the searches the speed bar offers, the fixture needs search providers. I add three GLOBAL_SEARCH_PROVIDER services. Find has a plain SERVICE_ACTION_SERVICE URL that takes the query appended. Wiki uses a {searchTerms} template. The third has no URL and is named "Favorites and recents", the same as the built-in text, so a test can show that a built-in search follows the user's SP_IsEnabled setting once the landscape has a provider of that name. Triggering the desktop search calls out to the shell, so the test shell needs a StartDesktopSearch that records the query in DesktopSearched. The test can then assert that it got "report".

The new test stores SP_SortPrio values for the DEV connection that put Wiki before Find. It expects the list Wiki, Find, the desktop search, then the resolved page provider "Orders". It checks that both URL forms encode "a b" as a%20b. After Wiki is switched off and the providers are reset, only Find and the desktop search should remain.